After finishing one stage and starting another, the quiz mistake notes still hold the wrong answers from the earlier stage. A new stage should start with an empty mistake list, so that only the mistakes made in that stage are noted and reviewed.

In the quiz class, Init clears _tempQuizDatas and then rebuilds the quiz list from DrDataInfoManager.QuizDatas. It never touches _quizNoteDatas. So the notes stay in memory across stages: a wrong answer in stage 1 is still listed in Game.Quiz.QuizNoteDatas when stage 2 starts. The fix is to clear _quizNoteDatas next to _tempQuizDatas in Init. I would rather reset both there than clear the notes on the way home, because Init is probably the single entry point for every new stage, however the player arrives at it.

The existing test A_second_stage_asks_only_its_own_quizzes should now pin this down as well. In stage 1 it deletes the trap objects so nothing gets in the way, and it answers one question wrongly so there is a note. Then it goes home, waits, starts stage 2, and asserts that QuizNoteDatas is empty before the quiz-scoping checks already in the test. I rename the test so the name covers both things it checks.